The updater misbehaves when a download fails: it still tries to launch the installer file even though nothing valid was downloaded, and the user gets no explanation. Network responses are also left open after use. A failed download should show the error message instead of launching anything.

In the version check, the code reads the version, web page and download link from the response reader. It then calls webClient.OpenRead(DownloadLink) only to get the content-disposition header, and never closes that stream. rspResponse is not closed either. Leaving both open probably ties up connections and can stall the later download. So I close rspResponse once its lines are read, and I close the OpenRead stream right away, since only the response headers are needed. In the completion handler, any run that is not cancelled calls Process.Start(tempPath + fileName), even when e.Error is set. That means it may launch a missing or partial file. Now, when e.Error is non-null, I show its message in a MessageBox, which needs the System.Windows.Forms using. Otherwise I start the process as before. The form still closes either way.

The entry point also changes. It now requires more than one argument before reading args[0] and args[1]. Before, a single argument would have indexed past the end of the array. A test should check three things: a failed download shows the error and does not start a process, a cancelled download does neither, and a single command-line argument does not throw.